The soft-pulse effect on buttons is broken. The script never picks up the button on its own object, so its enabled check cannot work. After a button is disabled, the scale is reset every frame and the pulse never comes back when the button is re-enabled. The pulse should play while the button is enabled, stop and restore the original scale when it is disabled, and start again when it is enabled again.

In `Init`, `m_Button` is set to null while `m_InitialScale` is captured from the transform. Every later read of `m_Button.isEnabled` therefore dereferences null. It should take the `UIButton` on the same GameObject, so `GetComponent<UIButton>()` in `Init` is the natural source. I'm assuming the button and this script sit on the same object, which is probably how it is set up.

The disabled branch runs when `!m_Button.isEnabled && m_IsSoft`. It kills the HOTween tweens on the transform and restores `m_InitialScale`, but leaves `m_IsSoft` true. So it repeats the kill and reset every frame while the button stays disabled. The earlier branch, which I expect starts the pulse when the button is enabled and not yet soft, then never fires again. Clearing `m_IsSoft` in that branch makes the reset happen once and lets the pulse restart on re-enable.

A test should check three things: the pulse starts when the button is enabled, the scale returns to its initial value on disable, and the pulse restarts after re-enabling.